On Mono, right-clicking a row in the robot order list does not bring up the robot order menu. The only menu that appears is the grid's own context menu, if it has one. The per-row menu depends on the grid asking which menu belongs to the clicked cell, and Mono's grid never asks. Users on Mono therefore cannot reach the row actions for robot orders. A right click on an order row should select that row and open the robot order list menu, the same as it does on .NET. A test should keep this behaviour from regressing.

The robot order list's grid, dtgVo, is a plain DataGridView. It probably relies on a CellContextMenuStripNeeded handler to supply ctxVoList for a row, although I still need to check that wiring. On .NET the grid raises that event when a cell is right-clicked. Mono's DataGridView never raises CellContextMenuStripNeeded; a right click only shows the grid's own ContextMenuStrip property. So the row menu never appears. The project already has SafeDataGridView, which catches exceptions in OnMouseDown. That makes it the natural home for a Mono-only fill-in, so dtgVo switches to that type in both the field declaration and the designer initialisation.

In SafeDataGridView I override OnMouseUp. The override calls base first, then hit-tests the mouse position. It acts only when all three hold: the right button was used, the hit is a Cell, and the Mono.Runtime type exists. Under those conditions it builds DataGridViewCellContextMenuStripNeededEventArgs for that column and row and raises OnCellContextMenuStripNeeded. If a handler supplies a menu, it shows it at the click location. Gating on Mono avoids showing the menu twice on .NET, where the grid already does this. Headers and empty space are left alone. The alternative is to set dtgVo.ContextMenuStrip directly, but that would show the menu everywhere, and the existing handler's choice of row would be lost. Whether the row also ends up Selected depends on the handler or on the grid's mouse-down handling, and I should confirm which one does it.

The test logs in and sends an EFVirtualOrderMsg for a VALE3 robot order of 2300. It finds a live, non-history FrmVirtualOrderList, or creates one, and waits for the matching row. It scrolls the row into view and sends raw WM_RBUTTONDOWN (0x204) and WM_RBUTTONUP (0x205) messages through WndProc at the centre of the row's first displayed cell, the same way the window system would deliver the click. It then asserts that ctxVoList is visible and the row is selected, and finally closes the menu.